The emailer creates an SmtpClient for every message it sends and never disposes of it. As a result, the SMTP connection and the client's other resources stay open until the garbage collector gets to them, which can happen much later. Each client should be released as soon as its send is done. Nothing about how mail is addressed, authenticated or delivered should change.

Today the send path wraps the MailMessage in a using block. Inside that block it creates a new SmtpClient for _settings.EmailServer, sets DeliveryMethod to Network, and builds a NetworkCredential. The credential uses the part of EmailLogin before "@" and the stored password. The code then calls Send. The SmtpClient itself is never disposed. SmtpClient implements IDisposable and can hold a pooled connection, so each email probably leaves that connection open until finalization. Under repeated sends this can build up.

The smallest fix that matches how the message is already handled is a second, nested using block around the client. The existing setup and Send call move inside it unchanged. I prefer this to an explicit Dispose call after Send, because the using block also releases the client when Send throws. That path goes to the existing catch, and an explicit Dispose after Send would skip it there. The credential splitting, the comments, and the exception handling stay exactly as they are. A test could check that sending still works with the same user name and server. Disposal itself is hard to observe, so that part rests mostly on review.